When the ink drawing is shown again before the previous 5-second auto-hide timer has finished, the old timer keeps running and can hide the freshly reshown ink early. Each showing should get its own full 5 seconds, with earlier pending hides cancelled.

Right now the show path resets `_maskTexture`, activates the game object, and builds a fresh DOTween `Sequence` held only in a local `seq`. It appends a 5-second interval and then hides. The comment says the sequence is linked so it dies if the object is destroyed. Nothing cancels it otherwise. So if show runs twice within 5 seconds, the first sequence is still alive and fires partway through the second showing, hiding ink the child may be touching. Destruction is covered by the link, but re-showing is not.

I'll keep a `_hideSeq` field and call `_hideSeq?.Kill()` before building the new sequence, then store the new one there. Killing an already finished or killed tween should be harmless, though that is worth confirming. Other places that hide the ink early, such as a touch path, may also want to kill the timer, and I still need to check those. A test should show twice about 3 seconds apart and check that the ink stays visible until 5 seconds after the second show.